When branch parameter 900 holds the web service's address rather than a certificate file path, signing fails because the value is treated as a .pfx path. When that value is not an existing file, signing should instead use the certificate from the current user's store.

Right now fCertificado decides on the source from one check: whether pCaminhoCertificado is non-empty. If it is, the code calls oCerts.Import on it as a .pfx with an empty password. If it is empty, the code searches the CurrentUser "My" store. Callers probably fill pCaminhoCertificado from branch parameter 900, and some setups put the web service's address there. A non-empty address goes straight to Import, which fails, so signing never falls back to the store. The catch behind the Try probably makes the function return Nothing, and no certificate is found.

I could add a check that the value looks like a URL, but that guesses at formats. The simpler test is whether the value names a real file. Requiring IO.File.Exists before importing sends any non-file value, address or not, to the store path. One edge case is a mistyped path to a .pfx: it now falls back to the store quietly instead of failing. The serial filter after loading should behave the same either way. Tests should cover three cases: an existing .pfx path is imported, an address in the parameter picks a store certificate, and an empty value still uses the store. I also update the comment to mention parameter 900.